Tidy up two small clarity problems in the SAML 2.0 assertion code. The default issue instant calls a redundant UTC conversion on a value that is already UTC. The node the signature is inserted after is named as if it were the Subject, but it is really saml:Issuer. Behavior should stay the same; the code should read correctly.

The issueInstant field is set from DateTime.UtcNow.ToUniversalTime(). UtcNow already has Kind set to Utc, so the extra call returns the same value and only suggests a conversion is happening. I'll use DateTime.UtcNow on its own. The serialized instant does not change. The only thing worth a test is that a freshly built assertion's IssueInstant has Kind Utc and is close to the current time.

In the signing path, the code inserts the signature after assertionElement.ChildNodes[0] and stores that node in a variable called subjectElement. The comment right above it says saml:Issuer should be the first child and the signature comes second, as SAML 2.0 Core requires. So the variable name contradicts both the comment and the intent. I'm renaming it to issuerElement and leaving the insertion logic alone. The index-based lookup still assumes Issuer comes first. Whether that holds depends on how the assertion is written earlier, which I should confirm. A test could check that the signed output's second child is ds:Signature, directly after saml:Issuer.